Typing a decimal such as "12.5", or leaving a current-gain text box empty, throws a FormatException from the R/G/B current-gain update. Decimal input should truncate to a whole gain. Text that is not a number should keep the matching scroll bar's current value. Both should still clamp to 0..255.

UpdateCurrentGain currently passes textbox.Text straight to Convert.ToInt32. That call accepts only whole-number text, so an empty box or "12.5" throws FormatException, which is odd given the control is a FloatNumberTextbox. The existing clamp to 0..255 only runs after a successful conversion. I'll parse with double.TryParse, so decimals are accepted, then clamp in double space before casting to int. That order matters, because casting a huge double to int before clamping would give an undefined result. The cast truncates, so 12.5 becomes 12.

When parsing fails, I need a fallback value. The bar paired with the textbox is the natural source. I'll pick it by comparing the textbox against the R and G boxes, and anything else falls to hScrollBar_BCurrentGain.

I also reject NaN, since Math.Min and Math.Max would pass it through. Infinity gets clamped fine.

Tests should cover "300", "-4", "12.5", an empty box and "NaN".